The horizontal movement handlers in Movement, and the matching code in Walk, store the character's rotation in a local named `x`. That reads like the quaternion's own x component and makes the facing logic confusing. Give it a clear name in both scripts, with no change in behaviour.

In the "d" and "a" branches of Movement, the code moves `chara` by 0.1f along x. It then copies `chara.transform.rotation` into a local called `x`, sets that local's `y` field to 0 or 180, and writes it back. Because Quaternion has its own `x` field, a line like `x.y = 180` is easy to misread as touching a component of a component. The fix is just a clearer local name, `rotation`. Walk repeats the same rotation lines in its two blocks, so it needs the same rename, or the two scripts will drift apart in naming.

I am not changing the values written or the order of the statements, so movement and facing should behave exactly as they do now. Assigning 180 to a raw quaternion component is questionable in itself, but that needs its own look and does not belong in a rename. There is nothing new to test. A compile plus a quick check that pressing "a" and "d" still moves and turns the character is enough.